The slot-game formatter still refers to the Haxe runtime's `Math` and `Array` types under the `haxe.root` namespace. Those types are now reached from the global namespace, so the formatter no longer builds. It should compile against the current runtime layout, with its rounding behaviour unchanged.

Today the formatter's rounding helper and `roundWin` call `global::haxe.root.Math.round`, and its `__hx_invokeField` override takes a `global::haxe.root.Array` for `dynargs`. Across the project the generated classes are moving to `global::Array`. That includes classes that used `haxe.lang.Array` and one that took a plain `object[]`. Once the base class's `__hx_invokeField` signature uses `global::Array`, this override no longer matches and fails to compile. The same goes for the `Math` references if `haxe.root` no longer holds those types.

I'll qualify everything with `global::` and not add a `using` directive. This keeps the file in the same style as its siblings and avoids clashing with `System.Math`. Behaviour should stay the same. The round-up branch still returns `Math.round(value + (100 - a))`, and `roundWin` still rounds to a whole number. Any other file that still names `haxe.root` or `haxe.lang` needs checking too. A test should pin `roundWin` on half values and the round-up path, and confirm that dynamic invocation by hash still dispatches.